Saving a detailed chart view as a favourite and restoring it does not handle a placeholder (dummy) chart that has no signal yet. After a restore, the chart set should still include every chart, the empty placeholder too, saved as an empty diagram. The round-trip test needs to cover this case.

When a chart is created, the current code sets _curveCount[row] to 1 for a real measurement and to 0 for a placeholder chart whose measurement id is -1. The favourite writer (FillDiagram) probably expects a null count for a chart with no curve, and treats null as an empty diagram. With an explicit 0, the placeholder probably gets saved wrongly or dropped, so a restored view comes back with fewer charts than were open. My plan is to assign the count only when the id is greater than -1 and leave it null otherwise. I'll write a comment saying this is what makes FillDiagram save an empty diagram. I want to reuse the existing null case rather than teach FillDiagram to special-case zero.

In the favourite round-trip test, after the two signal charts I click createDummyChartButton. I then wait until signalList holds 3 entries before setting the reference phasor and saving. After the restore, the test should expect 3 entries in chartList. It should also check that the signals in rows 0 and 1 are still PMU1_F and PMU1_U1 and that the reference phasor is still the same.